When the SSID entered in SSIDText is too long, especially once spaces are expanded, building the configuration byte buffer overruns the SSID region. It either corrupts the password bytes that follow or throws. A long SSID should be cut to fit its field, not break the packet.

At present the code replaces each space in SSIDText.Text with "' '" and copies the ASCII bytes into structByte starting at offset 10, using the full byte length. The password is copied in at offset 43, so the SSID field spans offsets 10 to 42, which is 33 bytes. An SSID longer than that writes past the field. If the buffer is large enough, the password copy that runs next overwrites as much of the excess as the password is long. Otherwise Array.Copy throws an ArgumentException. Because the space expansion triples each space, even a modest SSID can go over.

I am clamping the copy length with Math.Min against 43 - 10. That keeps the field boundary visible and matches the password offset. Rejecting long input in the UI would be another route, but truncation is the smallest fix here. The password copy has no clamp of this kind, so it probably needs the same check against the buffer size. A test should confirm that an over-long SSID leaves the bytes from 43 onward equal to the password and throws nothing.